A page that flushes its response and then ends it, like the report's ShowXml, arrives at the browser broken when it is served through our embedded ASP.NET web server. The body is sent chunked, and the stray bytes the runtime emits at the end corrupt the chunked stream, so clients reject the response or lose part of it. Such pages should deliver exactly what they wrote, with a well-formed chunked body. A regression test should cover a handler that clears, writes, flushes and ends.

Right now AisWorkerRequest passes every SendResponseFromMemory call straight through to response.OutputStream, and FlushResponse only flushes that stream. When a handler calls Response.Flush and then Response.End, Mono does one more flush after the buffer is already empty. As far as I can tell, that final flush sends only a chunk's closing CRLF with no chunk before it. Since the listener is already framing the body as chunked, those two bytes land in the wrong place and the body can't be parsed.

I'd rather not rewrite the chunking or strip CRLFs everywhere, because a genuine two-byte body of "\r\n" has to survive. So I'm adding a `flushed` field. FlushResponse sets it, and the next SendResponseFromMemory clears it. While `flushed` is set, the method drops a write only if it has a length of exactly 2 and the bytes are 13 then 10. Every other write goes through unchanged, and any write resets the flag, so ordinary output after a flush is unaffected. The remaining risk is a handler that legitimately writes a lone CRLF straight after flushing. That is narrow and acceptable. I'll put a comment next to the field explaining the Mono behaviour.

For the test, the app setup gets an End.ashx handler that calls Clear, Write("<a>1</a>"), Flush and End. A new fact, FlushThenEndSendsWholeBody, starts the configurator on a free port, registers the collaboration, and asserts that WebClient.DownloadString returns exactly "<a>1</a>". That pins down both that the whole body arrives and that no extra bytes break the chunked framing.